The tests for each dungeon's last room repeat the same three steps to get through the ending dialogue: wait for it to appear, advance it until it is gone, then wait for the world map. One test class even keeps its own private copy of this sequence. The dungeon-ending tests should share one way of passing the ending, so the step is written once and stays consistent across dungeons.

In this test file, the Level06-10 test and the boss loop each finish a dungeon with the same sequence on the session: WaitForActive on the dialogue, AdvanceUntilGone on it, then WaitForActive("WorldMap"). The same steps appear in the dungeon 01 and 05 tests, and the dungeon 03 and 04 class has them as a static PassTheEnding helper. I'm moving that helper onto GameSession as an instance method beside PassTheDialogue. That puts it in one place every test can reach, rather than copying the static helper into each class. The calls here become game.PassTheEnding(name), whether the name is a literal like "Level06-10Dialogue" or the dialogue variable in the loop.

The dungeon 01 test already waits for the dialogue itself before checking the active list. The helper's own wait should then just return, so behaviour there probably stays the same. The static helper gets deleted with its callers switched over. The assertions after the call in the boss loop stay as they are: the scene is gone and the done flag reads "True". They are what keep the shared method honest.